Bot tests that load "Level 1" have to hook scene loading to add bots themselves, because the level builder does not put all of the bot support in place. The built level should have full bot support on its own, so tests and gameplay get the same setup.

Right now the level builder adds the BotCustomizer with its bots and spawn points. It then adds a Database and a Grid by hand, placing the grid at height 10 with unwalkableMask 768. Separately, the bot test subscribes to SceneManager.sceneLoaded so it can call Example.LevelBots.AddToLevel after the scene loads, and it unsubscribes in Dispose. So there are two places that set up bot infrastructure. The test only works because of the hook, and it probably ends up with duplicate or clashing objects.

I'll have the builder call LevelBots.AddToLevel in place of building the Database and Grid itself. That keeps one owner for the bot setup. I still need to check that AddToLevel creates the Database and a Grid with the same position and mask, because otherwise pathing changes. With that done, the test can drop its sceneLoaded hook and the Dispose override. It gains a Find helper that looks components up by name. The test should confirm that a loaded level has exactly one Database and one Grid, and that a Bot spawns with no errors logged.